The local variables that unpack the worker's parameter array have misleading names. Slot 0 is named as a list-checked flag, slot 6 as a section type and slot 8 as a crossing-layer flag, which does not match what callers actually pass. The names should say what each value means, so the method can be read and maintained safely.

The method unpacks an object array by position. Slot 0 goes into a bool called lstChecked, slot 6 into a string called SectionType, and slot 8 into a bool called isCrossingLayer. Those names suggest a UI list state, a section classification and a layer-type test. From how the caller fills the array, the values are probably whether the features are project features, the station-number format string, and whether units are metric. Misnaming them invites wrong logic later in the body. I am renaming them to bProjectFeature, sStationFormat and bMetric, which matches the prefix style used for booleans and strings. I am not reordering the array or wrapping it in a typed parameter object, because the callers rely on these positions.

The casts and indices stay the same, so runtime behaviour should not change. Every later use of the three old names in this method has to be updated, or the build fails. I still need to check the callers to confirm what each slot holds. A quick regression check is that station output and unit formatting match what they were before.